The sprite setup code in UISpriteHelper uses cryptic local names like nsinfo and dinfo. Across the UI code there are similar opaque names and redundant casts. These make it hard to follow what each wrapped info object is for. We want clearer names, with behavior unchanged.

When UISpriteHelper sets up a sprite, it finds the "sprite" control inside spriteDraw. It wraps that control's shared info in a new UIControlInfo whose baseInfo is the shared one, so changes to spriteId and color affect only this sprite. It then wraps spriteDraw.info the same way before setting zOffset. The locals nsinfo and dinfo say nothing about which object they wrap. I'm renaming them spriteInfo and drawCallInfo. I'm doing a rename rather than pulling the wrap into a helper, because the goal here is readability without reshaping the code.

This is part of a wider cleanup. Elsewhere I rename ns, M/m, assys, og and sphandlerTypeName, inline My/Mz in CalcZOffset, and drop casts, including the (float) casts in the border-to-UV conversion. Apart from the border-to-UV division, which loses its float cast, nothing should change at runtime. The two wrappers still go to the same fields in the same order. Existing sprite tests should pass as they are. A check that a sprite's color and spriteId don't leak into the shared base info would pin down the per-sprite wrapping.